The canteen supplier-list report's resource-label setup refers to a label field `lblVergiNo` that the report does not declare, while the tax-number label it does create is `lbVergiNo`. The description ("Aciklama") label is assigned text but is never instantiated in the designer setup. The report should load and show its localized tax-number and description captions without failing.

The method that fills captions from `ResourceManager.getResourceValue` writes "Kantin_VergiNo" into `lblVergiNo`. `InitializeComponent` creates the tax-number label as `lbVergiNo`, and the report probably has no `lblVergiNo` member at all. The caption has to go to the label that actually exists. I rename the reference rather than the field because the designer code, and probably any layout or serialized settings, already use `lbVergiNo`. Renaming the field would mean touching more places for no gain.

`lblAciklama` gets its "Kantin_Aciklama" text in the same method, but `InitializeComponent` never constructs it. Setting its text would then throw a null reference. I construct it next to the other header labels. A bare `new` is probably not enough. It likely still needs its size, location and font set, and it needs adding to the header section's controls, or it won't render. I need to check whether that code already exists further down in `InitializeComponent`.

A test should open the report and check two things: that it doesn't throw, and that both captions show the resource values.